Some tests switch the thread's culture to de-DE to check number handling. They put the old culture back only if every step succeeds. When an assertion or exception fires partway through, later tests run in the wrong locale and fail for no reason of their own. The previous culture must always be restored.

Right now the later-joiner test saves CultureInfo.CurrentCulture, sets de-DE, calls Host.HoldRoom and Play, and then restores the old culture as a plain statement. The prop-pickup test elsewhere does the same around moving the player and Host.Wait. If Play or Wait throws, the restore never runs. The culture then leaks into whatever test comes next on that thread, and that test breaks for unrelated reasons. I could add a try/finally in each test, but the same pattern shows up in more than one file. So I'll put one protected static InCulture(string, Action) helper in the shared test base class. It does the save, set and restore, with the restore in a finally block.

Both tests then wrap only their de-DE steps in a lambda, and their assertions still run afterwards. The System.Globalization using moves from the test files to the base. This is test code, so it needs no new test of its own. The existing assertions should still pass unchanged, since the same steps run under de-DE.